Some of the Android helper code uses variable names that say the opposite of what the variables hold. In the alert dialog font helper, the message view is called a title, and the positive and negative button names are swapped. This misleads readers. The names should match what each view actually is, and the fonts applied must not change.

ApplyFontForAlertDialog looks up Android.Resource.Id.Message and stores it in titleView, even though it is the dialog's message text. It stores Button1 in nButton and Button2 in pButton. On Android, Button1 is the positive button and Button2 is the negative one, so both prefixes point the wrong way. Each found view gets SetCustomFont with "TextView" or "Button", and that is correct. Only the names are wrong. Someone editing this later could style the wrong button or expect a title to be handled here.

I'll rename them to messageView, positiveButton and negativeButton. I'll keep the same lookups, null checks and font keys, so the behaviour stays exactly the same. I won't add title handling in the same step, because that would change behaviour. This fits a wider cleanup across the project, which also gives vague locals like temp and sview clearer names and drops redundant casts. There is no behaviour to test here. The build should compile, and a dialog should still show its message and both buttons in the custom font.